The pulse commands sent by WRPSPulse are formatted with the machine's current culture. On systems that use a comma as the decimal separator, the command string becomes malformed, because the comma also separates fields. Pulse values should always go out with a dot decimal, whatever the locale.

Right now the pulse command is built with interpolated strings such as "mPULUt,{pulseWidht_Vs:F3}" and "mPULI,{pulseWidth_I:F5}". Interpolation formats the double using CurrentCulture. On a German or similar locale, 0.5 becomes "0,500". That puts a second comma into a command where the comma is already the field separator, so the device probably misreads the value or rejects the command. The fix is to format each value with CultureInfo.InvariantCulture, keeping the F3 and F5 precision and the existing branch logic. That means importing System.Globalization.

I could use FormattableString.Invariant on the interpolated string. Calling ToString("F3", CultureInfo.InvariantCulture) explicitly is just as clear and keeps the intent right next to the value. Other numeric formatting in this driver probably has the same problem and still needs a look. A test should run under a comma-decimal culture such as de-DE and assert that the exact strings "mPULUt,0.500" and "mPULI,…" are produced with a dot decimal.